When the tree list fails to load, the failure is not reported. Every catch block in the refresh and rebuild paths swallows the exception, so IsErrorLoadingTree stays false, and the rest of the UI treats a broken or partial tree as a successful load. A single bad server record also stops all later servers from loading, because one exception ends the whole server loop. Any failure while loading the tree should set the error state, and one bad server should not keep the others from appearing. Separately, the control's load handler should run the base class load behaviour.

Today RefreshData__thread resets IsErrorLoadingTree to false, calls BeginUnboundLoad, and runs the rebuild, ShowNodesForView and UpdateStatuses inside a try whose catch is empty. The finally calls EndUnboundLoad. A second refresh path has the same shape, and its finally also calls NotifyTreeLoadFinished. The two layout-oriented methods go further. They list separate catches for ArgumentNullException, InvalidOperationException, NullReferenceException and Exception, and one ends with a bare catch, yet every one of those blocks is empty. The flag is only ever reset and never set, so code that reads it after a load probably always sees success.

The fix is to set IsErrorLoadingTree = true in every one of those catch blocks. I am keeping the existing catch layout even though the typed catches now do the same thing as the generic one. Merging them into one would be tidier, but that is a separate cleanup. Keeping every catch means no exception type that used to be swallowed starts to escape. The finally blocks do not change, so EndUnboundLoad, ResumeLayout and NotifyTreeLoadFinished still run as before. The flag is set in the catch, which runs before the finally, so anything NotifyTreeLoadFinished triggers should already see the error state.

The server-building method has a structural problem as well. It gets the servers from FENROBEXRepository.Instance.GetAllServers() and loops over them inside a single try. One server that throws, for example on a null PhysicalName or a failed node build, exits the loop, and every server after it is missing. I will wrap each iteration in its own try/catch that sets the flag and moves on to the next server. I will also set the flag in the outer catch, which still covers GetAllServers failing. An exception inside one iteration can leave a half-built server node in the tree. The existing DeleteNode cleanup only runs on the normal path, so a partial node may stay visible. The flag at least reports that case. Whether to also remove the partial node needs a further look.

In the load override, the timer is set up and StartAutoRefresh is called, but base.OnLoad(e) is never called. That means subscribers to the Load event probably never get notified. I will call base.OnLoad(e) at the end of the method so this class's setup runs first.

Tests should pin several things down. A clean load leaves IsErrorLoadingTree false. A throwing repository or step sets it true, and EndUnboundLoad and ResumeLayout still run. With several servers where one throws, the others still appear as nodes and the flag is true. A handler attached to the control's Load event runs.